The worm dialog's numeric-plus-selector control says it wants live updates through a negative option, `saveOnly: false`. Callers have to read that as a double negative to know the handler hears every edit. The subscription call should state directly that value changes are wanted, and the control must keep reacting to edits exactly as it does today.

In both places where this control is built, once placed in a group via `Parent.SetControl` and once added to `Parent.Children`, `Numeric` is subscribed with `saveOnly: false`, while `EnumerableSelect` uses the default call. The options of `DialogEvents.SubscribeToChanges` are being reworked across the plugin. For example, a neighbouring worm file drops `disposeOnClose: false` from its calls. So these call sites have to move to the new option. `valueChanged: true` is probably the positive counterpart of the old `saveOnly: false`. I still need to confirm in `DialogEvents` that it actually subscribes the numeric to value-change notifications and not just to save.

I am changing only the argument and keeping the call itself, so the order of subscriptions and the lock wiring stay as they are. That covers `SubscribeToLockChanges(Parent)` and `LockedChanged`. Both constructors must change the same way, or the two layouts will drift apart. A test should check, in both layouts, that typing a value into `Numeric` reaches the dialog handler immediately, not only on save. It should also check that changing `EnumerableSelect` and locking the parent still notify as before.